The phone puzzle tests each build their own "wrong code" inline, in two different ways. One test changes only the first digit, while the others type a fixed string of six 1s or 2s. I want one consistent way for the tests to produce a code that is guaranteed wrong, so the failure-path tests stay uniform and easy to maintain.

Today three tests in PhonePuzzleTests each make up a wrong entry for the monitor's code. The time-penalty test swaps only the leading character, using "2" or "1" plus code.Substring(1). The video-seek test and the game-over test type "222222" when the code starts with '1' and "111111" otherwise. Both approaches always give a wrong entry, because the first character always differs from the real code's first character. But the logic is duplicated, and it is inconsistent for no clear reason.

I'll put one helper on the shared Play class, probably alongside the other input helpers, and have all three tests call it. I'm standardising on the fixed six-digit form. That changes what the time-penalty test types: it now enters a full string of 1s or 2s rather than the code with one digit swapped. Its expectations still hold, as long as the puzzle treats any mismatch the same way. That is probably true, but it is worth a look. An empty code would throw on code[0], just as the current inline code does. The tests should keep pinning the same outcomes as now: the time penalty, the video position, and a game-over state that ignores input.